The Excel import screen does not use the currently selected company's database for its queries. Its duplicate checks (existing chits, chit detail lines and inventory output state codes), its FC_TYPE lookup and its writes all go through a general default connection. When more than one company database is in use, an import can read from and write to a database other than the one the user has open. Checks can then miss existing records, and imported rows can end up in the wrong company. Every database access made during an import should target the active company's database, as it does on other screens.

Every database call in this import form passes Net_DB.CONNECTION_INFO_DEFAULT to Net_Procedur.Instance. That covers the recalculation SQL, which runs when stateCD is non-empty, and the bulk sSqlQuery write, which runs when the query string is not empty. It covers the two-step FC_TYPE lookup on INVENTORY_OUTPUT, which first looks for a non-deleted row and then falls back to a deleted one with LIMIT 1. It also covers three existence checks: STATE_CD in inventory_output, CHITDETAIL_CD in chitdetailinfo by chit_cd and CREDIT, and chit_cd in chitinfo by chit_no and chit_ymd. None of these calls is tied to the company the user is working in.

The wider cause is that the connection selector is not used consistently. Other screens pass DB1, LOCAL or ACCOUNT, and this form passes CONNECTION_INFO_DEFAULT. With a single database they probably all resolve to the same place, so nobody noticed. Once company databases are kept apart, each alias may point somewhere different. Accounting, closing and inventory data should come from the company database. I am moving these call sites, and the matching ones in the closing, purchase-inventory and account-list code, onto Net_DB.Net_DB_Company.

I am changing the argument at each call site and leaving the meaning of CONNECTION_INFO_DEFAULT alone. Repointing that alias would silently change every caller that uses it, and some of those callers probably do want the default or shared connection, such as configuration or login data. I still need to check what else uses it before I could even consider that. Naming the company connection explicitly at each call site makes the intent clear where the query is written. It also leaves the query text untouched: the SQL strings and their escapeSqlValue calls stay exactly as they are.

All of the calls in this form have to move together. If the existence checks read from one database and the inserts write to another, the chit and chit detail lookups return nothing, and the import creates duplicates every time it runs. The same split would let the FC_TYPE fallback pick up a row from the wrong company. The stateCD-guarded recalculation also has to run against the database the rows were just written to, or it recalculates stale data. I will search the whole file, and the project, for any CONNECTION_INFO_DEFAULT, DB1, LOCAL or ACCOUNT uses left in company-data paths. I also need to confirm that Net_DB_Company resolves to the active company when the import starts, and not to a value captured earlier.

Each of the three lookups still guards on a null result and on Tables.Count before reading rows. How they behave when the new connection returns no tables or no rows therefore stays the same, and only the data source changes. The FC_TYPE path still checks Rows.Count after each query. I am not touching the import logic itself.

A test should set up two company databases with different contents and select one, then run an import. It should show that an existing chit (same chit_no and chit_ymd) in the selected company is detected and not duplicated, and that a chit existing only in the other company does not block the import. It should also show that the FC_TYPE fallback reads the selected company's INVENTORY_OUTPUT, and that inserted and recalculated rows appear only in the selected company while the default database stays unchanged.